Global spells never take effect in battle. Pressing Hellfire, Frost or Bloodlust produces nothing that touches the enemies on the field: Hellfire should burn them, Frost should slow them, and a spell's start and end should be applied to each live enemy. Friendly units must stay untouched, and dead enemies should be left alone. Without this, the spell buttons are useless to the player.

Right now BaseUnit knows nothing about spells. Start sets the look target and puts the unit in IDLE. Update runs handleStates only while isAlive(). GlobalSpells can enable a spell, and GlobalSpellsCBF probably raises onSpellStart and onSpellEnd, but no unit listens to either. So nothing ever calls startSpell, updateSpell or endSpell on an enemy.

I'll have each unit subscribe to GlobalSpellsCBF.onSpellStart and onSpellEnd in OnEnable and unsubscribe in OnDisable. That keeps disabled or removed units from being called through a stale delegate. Start looks up the GlobalSpells instance once with FindObjectOfType and caches it. Every call is guarded by m_isEnemy, a non-null m_globalSpells and isAlive(), so allies and corpses are skipped. The per-frame updateSpell call goes inside the existing isAlive() branch of Update, right after handleStates, so it stops when the enemy dies.

I prefer this to having GlobalSpells find every enemy itself. Each unit already knows whether it is an enemy and alive, and units spawned mid-spell will still get updateSpell each frame. One edge case is that such a unit never receives the start call. Also, OnEnable runs before Start, so a start event arriving in that window finds m_globalSpells null and is skipped.

The scene builder also has to create a GlobalSpells object with the spells and their buttons. Tests should check that Hellfire lowers an enemy's health but leaves an ally's unchanged, that Frost slows enemy movement while it is on, and that the effect object disappears once the spell ends.